When a grouped receivable is paid with modality 21 through the ELGIN TEF provider and the terminal transaction is cancelled, the screen shows "Operação Cancelada !" and returns. The in-memory context still holds the account posting attached to the receipt and the settlements already applied to the grouped receivables. If the operator then tries to save again, those receivables can be settled twice and the posting duplicated. A cancelled terminal payment should leave everything as it was before the attempt, so a retry behaves like a clean first try.

In the save routine, the code builds the receipt, sets codi_instituicao_financeira, and adds contaCorrente to Recebimento.cash_conta_corrente. For modality 21 with the ELGIN provider, it then charges the terminal. By that point the grouped receivables have probably already been settled in the context earlier in the routine: new receipt rows are added and the settled and open values are changed. If resultadoTef is false, the method only shows the alert, refocuses valorRecebimentoTextBox, and returns false. Nothing is saved, but the Contexto still carries the pending changes. Any later SaveChanges, including the operator's retry, would write the earlier changes plus the new ones.

On cancellation I will first remove contaCorrente from Recebimento.cash_conta_corrente. Then I will undo the settlements with a helper that walks AgrupamentoAtual.cash_agrupamento_conta_receber_item and finds each cash_conta_receber in Contexto by codi_conta_receber, skipping any it can't find. For each one, the helper deletes the cash_conta_receber_recebimento rows whose EntityState is Added and refreshes the entity with StoreWins, so its scalar values match the database again. I prefer targeted reversal over disposing and rebuilding the whole context, because the screen probably holds other entities bound to this context, and a full reset would be far more invasive. I iterate over ToList copies because deleting changes the collections during enumeration. Only Added rows are deleted, so receipts that already exist in the store are untouched. Refresh alone would not drop Added children, which is why the explicit deletion is needed.

I still need to confirm that the settling code only adds recebimento rows and edits scalar fields on cash_conta_receber; any other touched entities would need reversal too. A test should cancel an ELGIN modality 21 payment and then save normally. It should check that each receivable has exactly one new receipt row, that its open and settled values are correct, and that only one conta corrente posting is persisted.